The cell attribute info that the Xls layer builds from a cell style holds the locked flag as a bool and the wrap flag and the four edge border kinds as int. The HTML view code and other callers that read these attributes expect short numeric values (1 for locked, 0 for not). I want these attributes typed to match, with cells still locked by default, so the callers compile and behave as before.

Today CellAttrInfo declares fLocked as a bool that defaults to true, and fWrap, dgLeft, dgRight, dgTop and dgBottom as plain ints. The style reader fills fLocked straight from style.IsLocked and fWrap from WrapText as 1 or 0. The callers I am adapting to, probably the HTML output path, treat locked and wrap as 1/0 shorts and the edge borders as shorts. So the sensible fix is to change the field types, not to convert at each use site. I turn fLocked into a short defaulting to 1, keeping the old "locked unless told otherwise" meaning, and document that 1 means locked and 0 means not. fWrap and the four edge borders become short. The diagonal, alignment and shrink fields stay int, because nothing I am adapting needs them changed.

The reader then needs explicit casts: (short)(IsLocked ? 1 : 0) and the same for WrapText. Wherever the border kinds are assigned, probably from the style's BorderLeft and related properties, the cast has to become short, and I still need to check that. Any code that tests fLocked as a bool has to compare with 1 instead, so I must search for those uses. A test should confirm that an unlocked style gives fLocked 0, a fresh CellAttrInfo gives 1, wrapped text gives fWrap 1, and each edge border kind round-trips unchanged.